Editing a provider user's own details fails whenever the address is unchanged. The site validates the address a row is being edited with, and `validarEmail` rejects any address already held by a portal user, including that user's own. The check should accept any well-formed address, and creating a new user with an address that is already registered should be refused.

Today `validarEmail` does two jobs: it checks the form of the address, and it queries `ppr.tbl_UsuarioProveedorComprador` for any row with the same address, compared case-insensitively. The site calls it on every edit of a user row, so a user who keeps their own address is always turned away. The duplicate rule really belongs to creation. I'm reducing `validarEmail` to the null check and regex. `IngresarUsuarioProveedorComprador` will run the existence query itself, trimming, lowercasing and treating a null address as empty, and return a "ya está registrado" message before the insert. I'm not trying to make the edit-time check exclude the user's own row, because `validarEmail` takes only the address and has no user to exclude.

The tests have to follow. The email test should assert that an address already in use, "Mario.Lopez@Proveedores.example", now validates. It should also check that a new user built by `Nuevo()` with a different user name but the same address gets "ya está registrado". The existing duplicate-user-name test reinserts the same row. It now needs a fresh address first, otherwise the email check would answer before the "ya existe" path is reached.